In the levels as the start builds them, the tappable bonus tasks have no area around them that makes the hero turn his head toward them when he walks up. This covers the BonusTask and RememberTask prefabs and the BlockGate collectable. Without that area, approaching a task gives no cue, and the hero does not react the way he does when the level is loaded as designed. Every such task in every level should get this head-turn area. Tapping the task must still work, because the new area must not block the tap.

Right now the level builders put the BonusTask and RememberTask prefabs, and BlockGate, into the scene with the same Place(path, name, x, z) call used for plain props. That call only instantiates the prefab at the given spot. Nothing adds the proximity area that carries BonusTrigger, so the hero never turns his head to these tasks. The cause is that one generic helper is doing two different jobs: placing plain props and placing tasks that need an extra trigger.

I'll add a Task helper next to Place in the shared builder. It calls Place and then attaches a child box named HeadTrigger. The box is 6 by 2 by 6, is a trigger, and is offset 1 upward. It gets BonusTrigger and sits on layer 9. Layer 9 matters because the tap raycast skips that layer. If I used the default layer, the larger box would catch the tap before the task's own collider and break BonusHandler and RememberTask. I could attach the component inline at each call site with Add<BonusTrigger>, but there are many sites across several level files. Keeping the box and layer setup in one place avoids mistakes at each site, and Task returns the GameObject just as Place does.

Every task placement in this file switches to Task, including BlockGate next to the tunnel. Plain collectables such as OpenTunel, IndianaJones and TargetLevel1 stay on Place. The other level files need the same swap for their BonusTask and RememberTask calls. BonusTrigger probably expects a specific parent setup, and I still need to check that. The tests should cover two things in a level built this way. First, walking the hero into a task's area makes him turn his head. Second, tapping the task still opens its handler. They should also confirm that no errors are logged.